The margin that draws change marks next to each visible line in the syntax editor works, but its drawing code is hard to follow. The locals are called color, color2, color3, color4 and bounds2, so a reader has to trace the switch to see which is the reverted, saved or unsaved color, which is the one for the current line, and which rectangle belongs to the line rather than the margin. I want these names to say what they hold, with no change to what gets drawn, so the code can be reviewed and maintained safely.

Right now the draw routine walks base.View.VisibleViewLines and looks at each line's SavePointChangeType. For RevertedChanges, SavedChanges and UnsavedChanges it fills one of three nullable Color locals the first time that type comes up. It checks the HighlightingStyleRegistry entry's Background first and falls back to DisplayItemClassificationTypeProvider.GetBackColor. That value is cached for later lines, and a fourth nullable local gets the color for the current line. If the fourth local has a value, it fills a bar 2 pixels in from the margin's X, at least 1 pixel wide, with its Y offset and height taken from the line's Bounds.

The logic is fine. The trouble is only in the names. color, color2 and color3 match the three cases purely by their order in the switch. color4 and bounds2 say nothing at all, and bounds2 is especially easy to mix up with the margin's own bounds, because the FillRectangle call uses both.

I will rename them to revertedColor, savedColor, unsavedColor, markColor and lineBounds. I am deliberately not restructuring anything: no dictionary of cached colors keyed by change type, no helper method for resolving a color. The existing comments already describe the resolve-once-per-draw caching, and a pure rename keeps the behavior exactly the same and keeps the review small. Every use has to be renamed together: the ?? caching expressions, the assignments to markColor, the HasValue check, and both places lineBounds appears in the rectangle. I also need to be careful that bounds, the margin rectangle, is left alone.

The edge cases stay as they are. Lines with any other change type still leave markColor null and get no mark. The Math.Max(1, ...) width floor is unchanged. A registry that is null, or a style whose Background is null, still falls back to the provider's default color. This is a plain local rename, so no callers or public surface are affected. The same naming cleanup is happening in nearby code, such as the event accessors with their compare-exchange loops, the completion list's highlighted-range splitting, and CommandButton's state colors. I will keep my names consistent with those.

Nothing about behavior should change, so existing tests ought to pass as they are. If rendering tests exist for this margin, they should pin down a few things. Each of the three change types draws its own registry-or-default color. Other types draw nothing. The bar sits at bounds.X + 2 with width max(1, bounds.Width - 4), and it follows the line's Y and height. A registry override should take precedence over the default.